The text box lookup filters pass an explicit AND-logic argument to SQLFormat.SuperLike every time they build a WHERE clause. Each call site should rely on the helper's own default combination of filter terms, so that filtering behaves the same everywhere and is defined in one place.

In the list query and the count query here, when e.IsFilterOn is true I append " WHERE " followed by SQLFormat.SuperLike(this._mstrDataFieldText, e.FilterText, SQLFormat.EnumSQLLogic.AND). The third argument states AND logic at the call site. The sibling text box code has the same call in two more places, where it appends " WHERE " or " AND " depending on whether querySql already contains "where". I want all four sites to use the two-argument form and let SuperLike decide how terms combine.

Before changing anything I need to confirm that a two-argument SuperLike exists and that its default is AND. If the default is OR, multi-word filters would match more rows, and the count and the list would both shift. All four sites have to change together so the count and the list still agree. A test should take a multi-word filter text and check that the WHERE clause, and the rows returned, match what the AND form produced.